Several helpers in the UI animation utilities have misleading or cryptic names. The two unload helpers take a parameter named `screenToLoad` even though they slide a screen out. The blur fade helpers call their `Image` component `mr`, as if it were a mesh renderer. The goal is that names say what the values are. Behaviour and the public method signatures callers rely on must not change.

`unloadScreen` and `unloadScreen2` each take a GameObject called `screenToLoad`, get its Animator and play "MainMenu_slide_out" or "MainMenu_slide_out_settings". The name is the opposite of what the methods do. It was probably copied from the load counterparts. I'll rename the parameter to `screenToUnload`. In `objectBlurFadeIn` and `objectBlurFadeOut`, the local `mr` holds an `Image` and sets `_Size` on its material. Calling it `image` removes the hint that it is a MeshRenderer. These are pure renames of a parameter and locals. Method names, parameter types and the animation state strings stay the same, so animation events and other callers keep working. Unity binds animation events by method name, not parameter name. Named-argument calls in C# would break, though. I still need to search the project for `screenToLoad:` used against the unload methods.

I'm leaving the `Mathf.Lerp(0f, 6f, 12f)` calls alone. As the existing comment says, the t of 12 is clamped, so `_Size` jumps straight to 6 or 0. Changing that would change behaviour, and this pass is only about naming. The same naming cleanup is going through neighbouring scripts: `b`→`button`, `tram`→`Run`, `carMain`→`characterMain`. There's no new logic to test here. The check is that the project compiles and that the slide-out and blur effects look the same as before.